Several methods in StatusController, and in a few related gameplay and menu classes, use placeholder local names such as temp, list, num and obj. These names say nothing about what the variable holds. In GetAllPassiveSkills, for example, a collection of passive skill descriptors is called list. The random element picker stores its roll in num. Readers have to trace each use to learn what the value means, which slows review and invites mistakes. The names should say what each value is. Behaviour, signatures and results must stay exactly the same.

In StatusController, the stat calculation builds its result with ApplyMultipliers(baseStatSet + sum, bonusStats). It stores that in a local called temp and returns it straight away. GetAllPassiveSkills creates a List<PassiveSkillDescriptor> named list. It fills it through repeated calls to PassiveSkillDescriptor.AccumulatePassiveSkillsIgnoringBaseStats: once per equipped slot (Weapon, Armor, Helm, Accessory, Sidearm), once for the pet's descriptor when there is one, and once for ItemSetUtility.GetPassiveSkillDescriptors. Then it returns the list. The random-element method rolls Random.Range(0,5) into num and switches on it to pick a DamageElement. None of this is wrong. The names just carry no meaning, so a reader has to look back at the declaration or the return to learn what the value is.

The need is readability only. I am renaming locals to match what they hold: calculatedStats for the result of the multiplier step, passiveSkills for the collected descriptors, and elementRoll for the random integer. The same habit shows up elsewhere. In TeamController, the anonymous delegate parameters are called obj, and GetAliveMembers and GetAllDPS return a list called list. MenuBazaarController builds its bazaar entries in a list called list. I am giving those the same treatment so the codebase reads the same way throughout, and the rest of the sweep probably covers more files in the same style.

I am limiting this to pure renames, with no change to the logic around them. Collapsing temp into a direct return of ApplyMultipliers(...) would also get rid of the vague name, but it changes the shape of the method and makes it harder to break on the value in a debugger. A named local costs nothing. Swapping the delegates in TeamController for lambdas, or removing the redundant member != null && member != null in GetAliveMembers and GetAllDPS, are separate cleanups. Mixing them in would make this harder to review as "no behaviour change". So I am keeping the duplicated null check as it is, and the deadList local in GetDeadMembersCount, which already has a meaningful name, stays as is.

The main risk is a missed occurrence. A leftover reference to list or num would either fail to compile or, worse, bind to some other symbol in an outer scope with the same name. Each renamed local is only used inside its own method, so every use within that method body has to change together. Examples are each AccumulatePassiveSkillsIgnoringBaseStats call and the final return in GetAllPassiveSkills, the Add calls and the AddRewardChests(ref ...) argument in the bazaar builder, and the foreach in TeamLifePercentage. None of these names are public, so no callers elsewhere are affected. The comment about Random.Range excluding 5 still describes the new variable correctly.

No new test is strictly needed, since nothing observable changes. What existing or added tests should pin down is that GetAllPassiveSkills still returns the same accumulated descriptors for a given inventory, pet and level. The stat calculation should still return the same StatSet. The random element method should still only yield the five mapped elements. On the TeamController side, GetAliveMembers and GetAllDPS should still include the living mercenary, and GetAllDPS should still exclude Healers. A clean compile plus those checks is enough.